A pooled companion button misbehaves when reused. Each time it shows a new companion it keeps listening to the script changes of every companion it showed before. It can also keep showing the previous companion's icon when the new companion has no valid icon. The button should follow only the current companion and never show a stale icon.

Today ShowCompanion overwrites this.companion without unsubscribing from the old one. Its own doc comment admits that each call adds another onScriptChanged subscription. A pooled button that is reused piles up handlers, and OnScriptChanged fires for companions it no longer shows. I unsubscribe from the previous companion, when there is one, before assigning the new one, and I update the summary to match. I keep this inside ShowCompanion, not in a separate teardown, because it guards every reuse path. The null check covers the first call on a fresh button.

The icon has a related bug. icon.enabled = false is set only inside the RuntimeKeyIsValid branch. A companion with no valid key therefore leaves the old sprite visible, which breaks what the nearby comment promises. I move the disable so it always runs before that check. A test should call ShowCompanion twice and check that a script change on the first companion no longer reaches the button. A second test should show a companion with no valid icon key after one with an icon and expect the icon to be disabled. A late load callback from the earlier companion may still overwrite the sprite, which probably needs a separate look.